Printing an NFC-e receipt leaks GDI font handles. The printing code creates `System.Drawing.Font` objects over and over, in the main print routine and in the helpers that draw each line or slice of text, and never releases them. Some of these fonts are never used at all. A PDV that prints many receipts, or several copies of each, keeps piling up unmanaged handles until the garbage collector happens to run, and may eventually hit the GDI handle limit. Every font created while printing a receipt should be released once it is no longer needed. The printed output must not change.

Right now the receipt routine declares several fonts at the top. There is `printFont`, which is never used, plus `printFontTitulo1`, `printFontTitulo2` and `printFontNormal`. The "NFC-e" header is drawn with a font built inline as an argument to `printCenter`. The helpers each build their own font on every call: `printFontBold` in the bold-text and sized-text helpers, and `printFont` inside the drawing branches of the two slicing helpers. The last slicing loop even creates a Regular `printFont` on every iteration that nothing draws with, since the drawing uses the `font` argument passed in. None of these objects is ever disposed, so each call leaks a GDI handle until finalization.

I'll fix this by scope. Fonts that are never used get deleted outright. That covers the unused top-level `printFont` and the per-iteration one in the last loop, and there is nothing to dispose once they are gone. The inline header font goes into a `using` block around the single `printCenter` call. The three fonts shared across the routine get disposed after the `pd.Print()` loop, because printing may call back into code that draws with them. I'll check that no callback still holds a reference after that point. In the helpers, each locally created font is disposed right after its `DrawString`. In the bold-text helper the font is created even when the branch only adds a `Linha` to `listLinhas`, so the dispose goes after the if/else and covers both paths.

I could wrap everything in `using` blocks or cache a font per size and style on the class. Caching would mean rethinking lifetime across print jobs, a bigger change than this calls for. Using explicit `Dispose` calls keeps the existing structure close to intact. The cost is that an exception thrown mid-print skips the cleanup of the three shared fonts. That is acceptable for now, but a try/finally would be better if it fits easily.

To test, I'll print a receipt, and several copies of one, and confirm the output looks the same as before. I also want to watch the process's GDI object count across many prints and see it stay flat instead of climbing. A disposed font must never be reached by a later `DrawString`. That matters most for the shared fonts if any printing still happens after the `Print` loop returns.